The menu tests still describe the shop as reading the bucks the player had when it opened, so they would pass even if a fireball purchase ignored a court bought moments earlier on the same screen. Fireballs (ten for 10 bucks) should be charged against the bucks the player has now. The tests also never check that Stoneridge Club shows its own opponent and that Play starts a match against that opponent there. Nor do they check that Run Fast and Super Hit stay locked until Run and Topspin are owned, or how the shop looks when it loads as the next level.

Today the fireball test sets 20 bucks, opens the shop and buys three times. It expects 10 fireballs, then 20, then a "not enough bucks" panel on the third try. Its comment says the shop reads the bucks the player had when it opened. That hides the case that matters: spending bucks elsewhere on the same screen, such as on a court, has to lower what fireballs can draw on. A fresh shop with an untouched balance cannot tell a stale count from a live one.

So I am folding the fireball checks into ShopBoostsCostTheirPriceAndShowAsInstalled, after all the boosts are bought. I set 10 bucks, send buyPark and then buyFireball. The not-enough panel must show, no fireballs may be owned, and CurrencyCount must be 5, the balance the court purchase leaves. Then I set 20 bucks and buy twice. That should give 20 fireballs, "You have 20" on fireballLabel and "You have 0" on bucksLabel. This keeps the old "ten for 10, adds up" coverage and adds the stale-balance case, so the separate test goes. I considered leaving the old test and adding a new one beside it, but its comment states the old premise, and two tests would mostly repeat each other.

The same test now starts by checking runFastLocked and superHitLocked are active while their buy buttons are hidden, since Run and Topspin are not yet owned. At the end it sends RPGLocationPanelTap apartment and waits two frames. It takes UI() again, because the old reference may point at objects the level load replaced. Then it expects runFastInstalled and superHitInstalled on and both locks off. The point is that a shop loaded as the next level shows ownership as it stands, not leftover initial state. The exact locking rule inside the shop script still needs a look to confirm both lock objects come from the same ownership check.

The court test becomes CourtsShowTheirOpponentAndChangePlayerBringsTheNextOne. I keep the returning-player path: StartedBefore, three frames, and the next-opponent button cycling through City Court's players until Tommy shows and Diego is hidden. I leave out the new-player block that only checked Jessie at City Court, so this test stays about courts reached from the apartment and the map. Then I send toClub. I expect "Stoneridge Club" in uiLocation, "Play Jordan" in playEnemy and the Preppy model active.

Play is still sent through toDiego, whose name is unclear but which is the Play action. It must start a match against the opponent shown, not a City Court leftover. So currentCharacter.code must be "preppy", currentLocation.code "club" and the loaded level LocationClub. Before, this step only proved that Tommy at City Court loads LocationUrbanOptimized, which could pass even if the club's opponent were ignored.

This goes together with match and progress tests elsewhere. The match summary there now names the round's own opponent, and tournaments list their regular opponents. Those are worth keeping consistent with "the one shown is the one played". The court test still ends by asserting the log has no "Exception", since a stale reference after a level load would most likely show up there first.